Tapping a button in an overlay, such as the recover button in the staff book, also acts on the world object behind it. Here, the stove under the book gets selected. A touch that an upper layer has taken should stop there and never reach lower layers.

Today, when a touch begins, a FingerManager asks FingerManagerSystem.IsTakenAbove whether any manager with a higher camera depth has a collider under the touch position. It passes only t.position, so the only test is a fresh hitsAt raycast. If the upper manager has already taken the finger and its FingerBegin handler changed the screen, the raycast can miss. That would happen if the recover button hides or moves, for instance. The lower manager then treats the point as free and selects the stove. I think that is probably what happens here.

My fix is to pass the whole Touch and also count the finger as taken when a higher manager holds that fingerId. For this I add a small isHoldingFinger check that also respects enabled. I keep hitsAt as a fallback, because managers may be processed in either order. I still need to check when _fingerTargets entries get cleared, since a stale entry could block a touch it shouldn't. The test should do a recover tap, confirm that no actionNote appears, then close the book and confirm the stove still responds.